The CAM object sources still declare and import everything under the PELTELOR.ElreVia root. The rest of the code base is moving to _3S.ElreVia, so these files no longer line up with the assemblies they reference. The namespaces in use and declared should all use the new root, so that everything builds and resolves consistently.

This file opens the CAM object namespace and pulls in the Compiler, Core, Core.Components, Core.ComponentModel, Core.LanguageModel, Core.Messages, Core.Objects, Refactoring and SoftMotion namespaces, all under PELTELOR.ElreVia. The sibling CAM files and the AxisGroupObject files are switching their roots to _3S.ElreVia at the same time. If this one keeps the old prefix, its usings stop resolving and its types end up in a separate CAMObject namespace from the others, which breaks references between them. The fix is a mechanical rename of the prefix only. The set of namespaces stays the same and the ordering stays the same.

I considered a namespace alias to bridge the two roots. It would only hide the mismatch, and the other files use the plain renamed names anyway. Fully qualified references in the body also need a look, like the IPlcLogicObject check elsewhere. The real test is that the whole solution compiles, with no PELTELOR references left.